The arc-drawing code in WeaponArea is hard to read and maintain. Its locals are called num, num2 through num8, flag and array, so a reader cannot tell which value is the radius, the facing angle, the arc span or the segment count without tracing every expression. The degree-to-radian conversion and the many explicit float casts add noise too. I want the method to read clearly, with names that say what each value means, while the weapon range ring looks exactly as it does now: same radius, width, arc span, segment count and closed or open state.

WeaponArea works out a ring for the weapon's range. The radius is the midpoint of range.S and range.E, and the line width is their difference. The arc centres on the owner's facing, taken as the signed angle from Vector2.right to owner.Dir2. When clipDirection is set, the arc spans owner.Weapon.Degree. Otherwise it spans 360 minus minArcDegree. It uses at least 10 segments, and the line loops when the span reaches the full unclipped sweep. All of that logic is sound. The problem is that it hides behind num through num8 and a bool named flag, so even the existing comments have to explain what the names should have said.

I am going to rename in place rather than restructure: flag becomes dirChanged, then radius, facingDegree, arcDegree, startDegree, endDegree, segments, positions, angle, x and y. Pulling the geometry into a shared helper is tempting, because ActionCircle and EffectCircle build circles in a similar way and I am cleaning them up the same way. But they differ in start angle, orientation and whether they build a line or a mesh, so a shared routine would risk changing how things look. Plain renames keep the risk close to zero.

The one spot that needs care is dropping the (float) casts. minArcDegree appears to be an integer, so I have to make sure no expression turns into integer division. In 360f - minArcDegree, the float literal promotes the expression. In (endDegree - startDegree) / minArcDegree, the dividend is already float. In the loop, i * (endDegree - startDegree) / segments gets a float from the start of the parenthesised product. So each expression stays in floating point.

Replacing MathF.PI / 180f with Mathf.Deg2Rad should give the same conversion factor, and it was probably the file's only use of System. If so, removing the using directive is fine, but the compiler will confirm whether anything else still needs it.

A test should pin the output rather than the names. For a few ranges (for example S 5 and E 1, giving radius 3 and width 4), with clipDirection both on and off and with several facing directions, it should record positionCount, loop, startWidth and endWidth, and the positions array. These should match the current behaviour to within float tolerance. The early return in the update path should also still skip rebuilding when neither the range nor the clipped direction has changed.